The party quest panel goes deaf after it leaves the scene tree and comes back. After re-entry it no longer reacts to quests being initiated, completed, removed or having their objectives changed, so it shows stale quest information. It should keep hearing these quest events through every re-entry, and still hear them before it first enters the tree, so that it is already filled when first shown.

Right now the constructor subscribes the four handlers to the static `Events` (PartyQuestCompleted, PartyQuestInitiated, PartyQuestObjectivesChanged, PartyQuestRemoved), and `_ExitTree` unsubscribes them. That is fine for a single trip through the tree. But the constructor runs only once, so if the panel is removed and re-added, `_ExitTree` has already dropped the handlers and nothing puts them back. I can't simply move the subscriptions into `_EnterTree`, because the comment explains why they live in the constructor: the panel has to collect quest events before it is ever shown.

So I keep the constructor subscriptions and also subscribe in `_EnterTree`. On the first entry the constructor's handlers are still attached, and adding them again would make every event fire twice. To avoid that, `_EnterTree` first removes each handler and then adds it. Removing a delegate that is not subscribed is a no-op for plain C# events. That should hold here too, but it needs a check in case `Events` uses custom accessors. I'll update both comments so they say subscriptions come from the constructor and from `_EnterTree`. A test should check three things: an event fires the handler exactly once on first entry, exactly once again after a remove and re-add, and not at all while the panel is out of the tree.